Changing the viscosity coefficient for user gas 7 on the gas calculator screen should store the new number for the gas currently selected in that slot, so the blend's viscosity and molecular weight are recalculated from it. Today the handler writes through the wrong keyed accessor, so the entered value probably never reaches the selected gas.

In nudViscosityCoEfficientUserGas7_ValueChanged, the handler first calls UpDownConfigure with the ViscosityCoefficient MinValue and MaxValue. It then assigns through ViscosityCoefficient.Value.SetPropertyValue(userGas7SelectedItemKey) = CDbl(...) and calls CalculateValuesOfViscosityAndMolecularWeight(blendSelectedItemKey). For these custom gas values the writable keyed accessor is probably GetPropertyValue(key), used as an assignable property. The sibling handlers I am fixing at the same time follow that form: UserGas7 ViscosityIntercept, UserGas8 MolecularWeight and UserGas8 GasType. The calculator settings handlers move the other way, from the two-argument call SetPropertyValue(key, value) to SetPropertyValue(key) = value. I should check the accessor definitions and not assume one rule covers both.

I change only the accessor name. The conversion, the key, the validation call and the recalculation stay as they are, and the catch for GasFlowAnalyzerException still logs. A test should set nudViscosityCoEfficientUserGas7 to a value and read it back under userGas7SelectedItemKey. It should confirm that values stored under other gas keys are unchanged and that the blend recalculation uses the new coefficient. It is probably also worth checking what happens when userGas7SelectedItemKey is not yet set.